The match log view in the friends UI still calls its match bar objects "friendBar" inside InstantiateMatchBar, and the loop that builds the bars uses a vague "obj". This looks like a leftover from the friend list code and makes the match log harder to read. Please rename these locals so they clearly describe match log bars. Behaviour should stay exactly the same.

The loop builds one WidgetMatchLogBar per game. For each game it picks a parent transform: the scroll region's content for the first bar, otherwise the "NextPosition" child of the previous bar. It then calls InstantiateMatchBar, wires OnTouched to BarSelected and adds the result to matchBars. InstantiateMatchBar instantiates PrefabMatchLogBarWidget, calls Init(game), reparents the object to scrollRegion.Content, resets localScale to Vector3.one, sets its name and returns it. The helper's local is named friendBar, probably copied from a friend-list widget. In the loop the same object is called obj. Neither name says what the object is.

I'm renaming both locals to matchBar. That matches the method name, the matchBars list and the widget type. This is purely a rename of locals, so nothing outside these two methods depends on the names and no callers need to change. I'll leave the quirks I notice alone, such as passing a parent and then reassigning transform.parent, because changing them would alter behaviour and doesn't belong in a readability cleanup. There is no new behaviour to test. Compiling the file and checking that the match log still lists, names and selects bars as before is enough.